The NPC behaviour code has tuning numbers written inline as bare literals, and many of them repeat across files. Examples are the 2.8 reach used on every chest task, the 60-second hunt give-up, the 20-metre hunt engage distance, the 4.5 threat radius and the 0.4-second dodge. To retune one behaviour you have to find every copy by hand, and a literal that gets missed leaves behaviours out of step. I want each of these values to have a single, named place so its meaning is clear and it can be changed once. Behaviour must stay exactly as it is today.

In this file the chest-related tasks each set Reach to the literal 2.8f. That covers the PutItem task that returns clutter home and the Withdraw task that pulls items from a chest. The hunting logic has its own inline literals: prey is blacklisted once Time.time - m_preySince exceeds 60f, and the engage distance falls back to 20f when the shy archer case (HuntEngageDistanceShy) does not apply. The threat scan treats an attacker as dangerous within 4.5f plus its radius, and a dodge lasts 0.4f seconds. Some neighbours are already named, such as HuntEngageDistanceShy and DodgeInvulnerable, so the file mixes named and bare tuning values.

The real problem is duplication. The 2.8f chest reach also appears in the drink tasks, the custom withdraw task, FindWithdrawTask and the PutItem search in other files. The same is true of other values: the ">= 1" food-hunger day check appears in the eat decision, the grumble reasons and the status icons. If one copy drifts, NPCs reach chests at different distances, or show a hungry icon without acting hungry.

I'll add named constants next to the existing ones: ChestReach, PreyGiveUpSeconds, HuntEngageDistance, ThreatRange and DodgeSeconds. Every site then uses the name. I could have made each value a config entry, since Plugin already exposes settings like FoodNeeds. But that widens the scope and changes the user-facing surface, so plain constants are the smaller step. I'll keep it that way unless a value clearly needs user tuning. Each constant has to hold exactly the old literal, 2.8f, 60f, 20f, 4.5f and 0.4f, so nothing changes at runtime. The same sweep covers the other files: the stuck and detour timers, the give-up count, grumble range, flee time, kill reach, the market numbers and tree seed carry. I need to be careful with literals that look alike but mean different things. The 4.5f kill reach in the trader code is a different concept from the 4.5f dodge threat range, so they get separate names even though the values match. The food "1 day" check gets its own name, but the mead ">= 1" stays as it is.

There is little to test because nothing should change. At most, a check that each constant equals its previous literal would confirm behaviour is preserved: the chest reach, the hunt give-up and engage distances, the threat radius and the dodge duration. After that, I'd do a quick in-game look that chest deposits and withdrawals and hunting still work as before.